The shared core library's root namespace has been renamed from InovarMais.Core to MilaLia.Core, so this inventory update step no longer compiles against it. It must refer to the library under its new name and behave exactly as it does now: it reports the Inventario database and runs the same ClassificacaoFuncional update.

Today InventoryClassificationUpdate imports InovarMais.Core and spells that root out in full in three places. It types the Database property, whose Implements clause is tied to IUpdateBD. It returns BdItem.Inventario. It qualifies the SQL.X call and its Parameter helper. Once the library answers to MilaLia.Core, each of those references breaks. I could lean on the Imports alone and drop the full qualifiers, but that touches more than the rename needs. A plain one-for-one swap of the root keeps the file's shape and matches how the sibling update classes are being moved. The SQL text, the "Atualizacao 2015.031" version tag and the "ut" parameter stay as they are. That includes the existing behaviour that rows with a NULL Data are skipped by YEAR(Data)>=2021.

Every other step that implements IUpdateBD has to move in the same pass, or the interface type won't match. It probably needs a project-wide search for any leftover InovarMais.Core reference. The main check is that the project builds. A test could also confirm that Database still returns BdItem.Inventario and that the statement and its parameters reaching X are unchanged.